In search results, a row that scrolls back into view sometimes has no item behind it. Tapping it or acting on it then does nothing or misbehaves. Every regular result row that is on screen should always be tied to its result data, so that interaction keeps working after scrolling.

The search results adapter already overrides OnViewDetachedFromWindow, and the row's Item is set when OnBindViewHolder runs. A recycled SearchResultViewHolder can be reattached to the window without a fresh bind, for example from the recycler's cache. My guess is that the detach path or other code clears Item, which leaves a visible row with a null Item. I want to repair this when the row is reattached, by overriding OnViewAttachedToWindow. If Item is null, I restore it from _data using the holder's AdapterPosition. I prefer this to forcing a full rebind, which would redraw the row and cost more.

There are several guards. I skip header, footer and ad holders, because their positions do not index straight into _data. I also skip a position of -1 (NO_POSITION) and any position at or past _data.Count, and I do nothing when _data is null. I should still check whether data positions are offset by a header. A test should scroll rows away and back, then assert that each regular row's Item matches _data at its position.